The graduate-program report actions in this controller all name their request-body parameter `_student_news_faculty`. That name is wrong for every one of them: the bodies are `student_news_graduate_program`, `student_graduate_program_area`, `student_graduate_program_faculty` and `student_graduate_program_year`. The name looks like a copy-paste leftover from the faculty news report. It misleads anyone who reads the code or works from the parameter names. Each action's body parameter should be named after the model it receives. Routes, request shapes and the generated files must stay exactly as they are.

Each of the four actions, `GetStdNews1Report` through `GetStdNews4Report`, takes a route `type` and a body model. It passes both, together with `this.HttpContext`, straight to `OutputService.FileResult`. The body parameter is called `_student_news_faculty` in all four, even though none of them takes a faculty news model. The name probably came from copying an earlier action and never being changed. It does not affect behaviour, but it reads as if the wrong payload is being forwarded.

I'll rename each parameter to match its model type: `_student_news_graduate_program`, `_student_graduate_program_area`, `_student_graduate_program_faculty` and `_student_graduate_program_year`. Each one keeps the leading underscore, so it matches the style already used here and the other news controller gets the same cleanup. A shorter camelCase name, the style used in the budget controllers, would also work. I'd rather stay consistent within this family of student report controllers than mix the two styles in one file. Each rename must reach both the signature and the argument passed to `FileResult`. Otherwise the body no longer compiles.

The body binds through `[FromBody]`, so the parameter name has no part in model binding, and `type` keeps its name for `[FromRoute]`. The routes, `ApiExplorerSettings` groups and model types stay the same. The parameter name might still show up in Swagger output, so I need to check whether the generated docs change in a way clients care about. No test should see any difference. Posting to each of the four routes should produce the same file result as before. A compile plus one request per endpoint is enough to confirm that.